When a service category is edited, for example renamed or moved under another parent, its stored full path name is not refreshed. The same goes for its descendants. Breadcrumbs and searches then show stale paths. Saving a category whose description translation comes back empty can also fail. Editing should keep the full path of the category and of all its children current.

In the edit method I change the name, parent, icon, order index and external key, then call EditAsync and CommitAsync. FullPathName is never recomputed there. UpdateChildrenFullPathName walks each child from GetAllForParentAsync and calls EditAsync, CommitAsync and then itself recursively, but it never changes anything on the child. So the recursion only persists stale values. The fix is to call GenerateFullPathName and Assign the result to FullPathName: once on the category after its fields are set, and once on each child before its EditAsync. Computing it after ParentId is updated means moves are reflected. Assigning the child before recursing means grandchildren build on a fresh parent path.

Separately, translationService.AddOrUpdate may return null. Then description.Id throws. I'll fall back to the existing DescriptionId in that case. I should still check whether setting Description to null is right. Tests should pin down that a rename updates a grandchild's path, and that a null description keeps the old id.